The single-team accounting (单团核算) pages need order-detail data that the vacation order-detail service cannot supply yet. Today it only returns an order's active insurance lines. The screens also have to show every detail line of one order, list the active detail lines of a given level (product price or order requirement) across a team's non-cancelled orders together with order context, and total one price name, such as tips, across a team. Without these queries the team's income, deductions and gross profit cannot be assembled.

The order-detail service currently has one query. It returns an order's active rows whose PriceName is '保险' and maps Amount to TotalAccounts. The new team-check work needs more than that. The query model now carries VtOrdersDetailList and VtOrdersDetailTypeList and a set of team and finance totals, and the group manager service builds a TeamCheckQModel. So I'm adding three read methods in the same Dapper style: open DBTools, run parameterised SQL, return the list or scalar.

For a single order I return all rows with no IsAvlid filter, ordered by DetailId, so a detail page can also show invalidated lines. I cast DetailId to char as OrderDetailCode, which gives the view a string key. For the team queries I join VtOrders on OrdersCode, filter by TeamNum, and exclude OrderState 6. The accounting code already treats 6 as cancelled when it splits OrdersModelList from OrdersModelListCan, so the two stay consistent. The detail-level query also pulls ProduceName, LinkManName, LeaveDate and OrderState, so the deduction page needs no per-order lookups. It filters on OrderDetailLevel and IsAvlid = 1.

The price-name total uses sum(), which returns NULL when no rows match. I therefore return decimal? and leave the fallback to the caller instead of forcing 0 here. Tests should check three things: cancelled orders and invalid lines are excluded, ordering is stable, and a team with no matching rows gives null, not an exception.